HostMaxSuggestions is meant to cap host suggestions, but many unrelated parts of ShellViewModel borrow it too: the default session AI settings, the comment feed limit, the cache file-name length, speech batch sizes, a wake delay and the text outline clamp. Retuning the suggestion limit would quietly change all of these. Each of those behaviours should keep its current value of 20 whatever the suggestion cap is set to.

Right now the default RemoteLiveScriptAiSettings passes HostMaxSuggestions as its third argument. In this file that happens in three places: the _sessionAi field initializer, the cloud-load path, and the reset path, and a comment asks that the cloud-load defaults stay in step with ResetSessionHost. The same constant is reused elsewhere, where it has nothing to do with suggestions. It sets how many hex characters of the SHA-1 cache file name are kept, the extra milliseconds on the layer-transform wake delay, the chunk size for speech synthesis, the batch size for missing texts, the outline size clamp and the CommentFeed cap. Because these replacements keep current behaviour, the constant is probably 20 today. The trouble is the coupling. A change to the suggestion cap would rename cache files, so existing downloads would be re-fetched, and it would resize API batches.

I'm writing the value 20 directly at each of these sites rather than adding a second shared constant, since the uses don't share a meaning. The three defaults in this file, and the matching ones in the script-load paths, need to change together so they stay consistent. The comment about CommentFeed should name 20 as well. Any remaining uses of HostMaxSuggestions still need a look to confirm they really are about suggestions. Tests should pin four things: the default AI settings' third value is 20, cache file names are 20 hex characters plus the extension, CommentFeed never grows past 20, and batches hold at most 20 texts.